When a battle process fails partway through a frame, for example because a character names an attack animation that does not exist, the error should come out as an ESylphBattle. Its message should say which process failed and why, so a broken battle can be diagnosed.

What I know is this: a TSylphBattle is driven by Frame, and processes such as TActionProcess are queued with Process and then run on later frames. Setting AttackGraphic on a character to a name that does not resolve probably fails deep inside animation loading. How that failure surfaces today still needs a look. It may come out as a raw exception of some other type, or it may be caught and lost. Either way, the caller can't tell which process broke. I want the frame loop to catch what a process throws and rethrow it as ESylphBattle, with the process's type name and the original message in the text. I don't want every process to validate its own inputs, because that would scatter the checks.

The test builds a battle and runs one frame to settle it. It then breaks the attacker's graphic, queues an action of type 5 from side 0 to side 1, and asserts that the next Frame throws ESylphBattle. The message should contain "TActionProcess" and "no-such-animation". I should check that the wrapping does not hide ESylphBattle errors that are already raised.